The code generator emits the BG2 stop-delay directive based on whether BG1 delay is used, not BG2 delay. A program that delays on BG2 while playing BG2 voices can miss the StopBG2_Delay_Function support. A program with only BG1 delay can get it when it is not needed. The directive should follow BG2 delay usage.

The block just before this one emits "#define StopBG1_Delay_Function" for BG1. The BG2 block emits "#define StopBG2_Delay_Function" when prog.hasStopDelay is set, or when prog.hasBg1Delay is true together with any BG2 playback flag (hasBg2PlayV, the VR1–VR3 variants, hasBg2PlayVS, hasBg2MultiPlayV). Testing the BG1 delay flag in the BG2 condition looks like a copy-paste slip from the BG1 block. The intent is plainly "BG2 uses delay and BG2 plays something."

The fix is to test prog.hasBg2Delay in that spot and leave the rest of the condition alone. The hasStopDelay branch already forces the define whatever the delay flags say, so only the second half changes. I should check that hasBg2Delay is set where BG2 delay statements are parsed. A test should cover three cases: BG2 delay with a BG2 PlayV and no stop delay emits the define; BG1 delay with BG2 playback and no BG2 delay does not; hasStopDelay still emits it.